When resetting moment and shear force curves fails partway through, the curve tables in the ship data are left empty. The data set also stays in its init state, and the only trace of the error is a console message. The user sees their curves vanish with no explanation. Resetting should either finish or leave the curves exactly as they were, and the user should be told the reset failed and why. Separately, the command that loads curves for a ship does not cope with a missing hull girder loads command. It should quietly do nothing in that case instead of failing.

Today `Reset` calls `BeginInit` on the ship's data set, clears `CCurveValuesTable` and `CMomentAndShearForceCurvesTable`, refills them by merging from a copy, reloads the view model through `MomentAndShearForceLoader`, and then calls `EndInit`. The catch block only writes `e.Message` to the console. So any exception after the clear leaves both tables empty, skips `EndInit`, and tells the user nothing. That is data loss the user can see, with no feedback.

I plan to snapshot both tables with `Copy()` just before they are cleared. Once `EndInit` succeeds, I drop the curves snapshot so the catch can tell whether a rollback is needed. In the catch, if the snapshot still exists, I clear both tables and merge the backups back, parents first and then values, probably to satisfy the relation. Then I reload `MomCurves` from the restored data and call `EndInit` so the data set is not left mid-init. I key the rollback off the snapshot rather than a separate flag, because that ties it to the exact point where destructive work began. A failure before that point, such as in the workspace check or before `BeginInit`, skips the restore. I also show a `MessageBox` with the error so the failure is visible. The rollback itself could throw inside the catch. I accept that risk for now, though it deserves a later look. The existing `finally` stays as it is, and I still need to check what it resets, such as the cursor.

The second issue is in the code after `GetCurveCmd(ship)`. When that call yields null, the code goes on to `BeginInit` and the wait cursor anyway. Returning early before either of those avoids leaving the data set half-initialised. Tests should cover three cases. First, force an exception during the merge or load and assert that both tables end with their original rows and the data set is out of init. Second, check that the successful path still ends with the new data. Third, check that a null command leaves the data set untouched.